The screen tests can't press a key the way a user does: a keystroke should go to whichever control has focus, through the message loop, and do nothing when no control on the form has focus. This gap hides bugs, such as an error thrown from an event handler. Separately, the grid double-click helper takes a column index, so every test file keeps its own column-name lookup. Tests should be able to name the column instead.

Today the shared test base can click a grid cell and double-click one. DoubleClick takes a numeric column, selects that cell and invokes the protected OnDoubleClick. That is why several test classes each carry a private Col(name) helper that scans grid.Cols from 1 and returns -1 when the name is missing. I'll make DoubleClick take the column name and find the index itself, starting at 1 like those helpers, so the copies can go. A wrong name now runs the loop off the end of Cols and probably throws, which is a clearer failure than selecting column -1. Call sites change from Col("x") to "x".

For keys, calling a protected OnKeyDown on a chosen control would skip the focus question entirely, so it can't show a key being lost or routed wrongly. Instead I'll walk down from the form through whichever child ContainsFocus until I reach the innermost control. If that control isn't Focused, the key is dropped, as it would be for a real user. Otherwise I send WM_KEYDOWN (0x100) through mono's internal XplatUI.SendMessage, found by reflection because both it and the Msg enum are non-public. Tests should pin down that F3 in a focused label text brings up the handler's error message, and that Enter commits a grid editor before F4 saves.